MainForm's Related Databases tab and its AmiBroker page are not wired to anything. Their click and enter handlers are empty, so the page never shows the AmiBroker settings panel, its report, or working buttons (Add Location, Reset Symbols, Refresh, Back). Users need that page to manage their AmiBroker installations and symbol mappings. The page should work, and tests should drive it end to end against a prepared AmiBroker setup.

In this test class, ResetSync builds a fresh user_amibroker.ngdb, places the plug-in files in the program's bin folder, and creates the abtest client database. NewInstallation creates a fake AmiBroker folder holding broker.exe and a plugins folder. NewWorkspace creates a user's AmiBroker database tied to the plug-in. All three are private. A new test class for the Related Databases page needs exactly this setup before it opens MainForm and clicks through the AmiBroker page, so they have to become reachable from it.

I could copy the helpers into the new class or move them into a shared fixture. Copying means two versions that will drift apart. A fixture is more restructuring than I need. Both classes sit in the same test assembly, so making the helpers internal is enough, and the new class can call them as AmiBrokerTests.ResetSync and the like. I am doing the same for InformationPageTests' Get, Click, Enter, Answering and Ok. Because these helpers touch the registry and the shared data folder, the new class should join the "AmiBroker" collection so the two classes never run in parallel. Its test should check that the report lists the workspace and that each button does what it says.